When `print` is given an object, each text is labelled with its parent's name. That only works for texts called "Text" that sit inside a button or similar. Readouts such as the execution time and path length texts, placed directly in their panels, all show the panel's name and cannot be told apart. Each printed text should be labelled with its own name.

Right now the GameObject case in Show concatenates each Text found by Texts(g), labelled with t.transform.parent.name. That suits the usual UI layout, where a child object named "Text" carries a button's or field's label, so the parent name is the meaningful one. The execution time and path length readouts are going to be reparented under the ExecutionTime and PathExecutionLength panels. Once that happens they would all print under the panel's name, which loses which readout is which.

I don't want to switch to the object's own name everywhere, because every generic "Text" child would then just print "Text". So the rule I'll use is: take the parent's name only when the text is named "Text", and otherwise take the text's own name. I'll also update the header comment for `print` to say each text comes after its name. A test should check that a named readout prints under its own name, while a button label still prints under the button's name.